When a player crashes into something their car cannot destroy, such as a sturdy road block, and then pays for a continue, the race resumes with the car still pressed against the same obstacle. The player crashes again straight away, so the paid continue is wasted. After a continue, the car should drive on past whatever it crashed into.

Today GameSessionModel.ContinueRace pays the cost, restores the vehicle to full health, clears enemy shots and switches back to playing. Nothing touches the obstacle or vehicle that caused the crash, and it is still in the player's lane. GameRunner only removes vehicles and obstacles in its per-frame cleanup once they are destroyed or left behind, so a block with 1000 health stays put. I'll have GameRunner listen to session.OnStateChanged and act when the state becomes Playing. On that transition it removes every other vehicle and every obstacle whose runner Touches the player's runner. I'm keeping this in GameRunner rather than ContinueRace because the removal needs GameRunner's guns and dodged bookkeeping. To avoid a second copy of that bookkeeping, I'll move the existing inline cleanup into RemoveVehicle and RemoveObstacle and use them from both places. The listener fires on every switch to Playing, probably including the first start. That should be harmless, since nothing touches the car then. It's worth checking, though.

The test places a 1000-health obstacle 10 units ahead in the car's lane and runs until the state reaches Continue. It checks that the block is still alive, buys the continue and taps Continue. After one second of play it asserts that the state is Playing, the block is gone from session.Obstacles, and the car has moved more than 5 units past where it crashed.